Reading a setting back with GetStringRegistryValue fails in two common cases. A value saved through SetStringRegistryValue is stored as a string and cannot be read back as a number. A missing name throws instead of falling back when there is no "Lang" entry. Both cases should return a usable integer.

Today GetStringRegistryValue does a hard (int) cast on whatever regkey.GetValue returns. That only works for DWORD values. SetStringRegistryValue writes through SetValue with a string, so a round trip such as writing "2" and reading it back throws an invalid cast. When the requested name is absent, the method falls back to GetValue("Lang") and casts that too. If "Lang" is missing, the cast hits null and throws, although the documentation promises a fallback. I will switch to Convert.ToInt32, which accepts both boxed ints and numeric strings. For the fallback I will pass defaultValue to GetValue("Lang", ...) so a missing "Lang" yields the caller's default, and I will update the summary comment to match. The opened RegistryKey handles are never disposed, so I am wrapping them in using declarations in both methods.

The tests should pin down three things. A DWORD value still reads correctly. A string written by SetStringRegistryValue reads back as 2. An absent name returns the default 7 when the application key exists but has no "Lang" value.